The C# writer and related code compare a parameter's kind against members of a type named `lg`. That name says nothing, so the out/ref/this/value handling is hard to read and review. The parameter-modifier kind should have a clear, descriptive name everywhere it is used.

In the C# writer, the parameter visitor switches on `_node.ParameterKind.Value`. It writes "out ", "ref " or "this " for those kinds, writes nothing for the value kind, and throws `ContextErrors.Unmatched` for anything else. The argument path writes only "out " and "ref ". The type behind these cases is `lg`, which hides that it is a parameter-passing mode. The fix is to give the type a meaningful name, `ParameterMode`. This is better than adding comments, because the name then reads correctly at every use.

Other code uses the same type and has to follow. The error factory sets `This`, `Out`, `Ref` or `Value` from `IsThis` and the sign of `RefKind`. The extension-class check on `ClassSymbol3` compares the first member's kind against `This`. The rename should keep behaviour exactly the same, so the switch arms stay as they are and the default still throws. Tests should confirm that "out ", "ref " and "this " are still emitted where they were before.